Converting a rectangle between space units with SuConvertUnits.SpaceUnitToSpaceUnit keeps only its size and drops its position. A rectangle at an offset comes back with its location lost. The whole rectangle should be converted, position and size alike, so that converted geometry stays where it was.

Today the StRect overload of SpaceUnitToSpaceUnit converts Width and Height through the scalar overload and builds the result from a StSize alone. Its own comment says the position is not carried over. Any caller with a rectangle that is not at the origin gets back a rectangle whose location no longer matches the input. The fix is to also convert Left and Top with the same scalar conversion and build the result from a StPoint plus a StSize. I keep the scalar overload as the single conversion path so the units logic stays in one place. Linear scaling of the corner and the size together keeps the rectangle consistent. Rects at the origin behave as before.

I need to check callers that may have relied on the location being dropped. The existing test uses a rect at 0,0, which cannot catch this. It should use a rect offset by 254, 127 mm and assert that the location becomes 10, 5 inches, along with the width and height.